The item business layer cannot yet supply two lookups that the supplier/customer screens need. One is the list of base codes of a given type, such as the trading-partner type CT. The other is basic data for a set of items given their codes: name, purchase price and class. Without these, the trading-partner pages cannot fill their type drop-downs or show item details for a partner's linked goods.

The item BLL class already wraps its DAL in `_dal` and ends with helpers that build like-clauses. It has nothing that returns base codes by type, and nothing that fetches items for an explicit list of codes. The trading-partner work being built around it (list paging, delete, archive loading) needs both. I add `GetLeaguerTypeList(typeNo)`, which goes straight to `BDBaseCodeDAL.SelectByTypeNoAndCodeId(typeNo, "")`; the empty code id means "all codes of that type". I could route it through the base-code BLL's new `Select`, but calling the DAL directly fits how this class already works and adds no dependency between BLL classes.

I also add `GetItemListByNos(itemNos)`, which simply delegates to the new DAL method. That method trims the codes, drops blank and duplicate ones, and binds each code as a parameter in the IN list. For a null or empty array it returns an empty table with the same columns, so callers still get a schema. A test should check those cases: a null array, blank and duplicate codes, and the result ordered by item_no with price as the purchase price.